When adding a newsgroup, typing a URL with no scheme, such as a bare group name like "local.test", does not give the user a normal "invalid URI" error. It should be reported the same way any malformed URL is, with the standard URI error message.

NewsgroupUri turns a news://host[:port]/group URL into an nntp:// one by taking everything from the first colon and putting "nntp" in front of it. It never checks that a colon exists. For "local.test", IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException instead of UriFormatException. The user then gets an index error rather than a message about a bad URL. The same blind rewrite also gives any other scheme, http: for example, the nntp scheme.

I will rewrite the URL only when it starts with "news:", using Substring(4) so news URLs turn out exactly as before. Any other text goes to Uri unchanged, so a malformed string raises Uri's own UriFormatException. The caller probably puts that message in its "Error" dialog, though I still need to confirm how the dialog gets its text. The MainWindow test should enter "local.test" and check that the "Error" dialog shows exactly the message of new Uri("local.test"). It should also check that the add fails and that the existing news:// paths still work.